The leaderboard's name-casing helper is called as if it only capitalizes the first character, but it actually capitalizes every word and lowercases the rest. Readers misjudge what players' names will look like. The name should say what it really does, with displayed names unchanged.

When filling each leaderboard strip, the loop takes `s_name` from `m_LeaderboardData[i]` and passes it through `FirstCharToUpper`. It then truncates anything longer than `maxNameLength` to that many characters plus "..". The helper's own comment says it does title casing: it capitalizes every word and lowercases the other letters, except in words that are all capitals. The method name promises something narrower, so anyone reading the loop expects "john smith" to come out as "John smith". Nothing is broken in behaviour; the problem is purely that the name misleads.

I'll rename the method so it matches its comment, and update the call site. I won't alter the body, because the casing on screen should stay exactly as it is, all-caps words included. Since it's private, the call in the strip loop is probably the only caller, though I'll search the class to be sure. A test should confirm that a mixed-case multi-word name and an all-caps word come out the same as before, and that truncation still applies after casing.